The command console can tap named UI objects, but it cannot tap a square on the game board. So a script cannot fire a booster with a double tap or aim at a piece by its grid position. I want "tap" to also take a row and a column and touch that board cell as a player would. Two such taps in a row should count as a double tap.

Right now the command switch sends every "tap" to Tap(Find(parts[1])). That looks up a GameObject by name, and board cells are not tappable objects of that kind. On the board, input reaches GridEvents as a pointer at a screen position. So a cell tap has to find the cell through GridState[row, column], turn its transform position into screen space with Camera.main, and send a pointer down and then up to the GridEvents object. I add a guarded case, "tap" when parts.Length == 3, and put it ahead of the plain "tap". That way the name form keeps working, and a third token switches to cell mode. I chose this over a new command name so the script vocabulary stays small.

There are edge cases. When no board is loaded I throw InvalidOperationException. When the cell is missing I throw ArgumentException with its coordinates. After the pointer up I advance one Host.Frame() so the tap lands before the next command, which matches how the other commands end. A double tap is then just two commands in a row, so the frame timing needs checking against the board's double-tap window. A test should double-tap a placed booster by its row and column and check that it fires and uses up one turn.